In the engineering GUI control, properties of type ulong are synced through a double. A double holds integers exactly only up to 2^53, so large 64-bit values lose precision when they are sent or read back. The wanted outcome is that ulong properties round-trip with all 64 bits exact, so device values are never silently corrupted.

Right now, when the bound property is a ulong, the value goes out through m_Syncer.Value_Double as a cast to double. It comes back through (ulong)Value_Double, which also drops any fractional part. Some ulongs above 2^53 get rounded on the way out, so the read-back value can differ from what the device holds. The fix is to stop routing ulong through double. The syncer already exposes Value_Bytes and Num_Bytes, so I send the value as bytes with the To_Bytes extension from Com.ValmeRix.Timing.Core, and that file needs the new using. On the way back I rebuild the value with BitUtils.Bytes_To_Unsigned, which reads least significant byte first, so To_Bytes probably needs to emit the same order; I should confirm that.

Value_Bytes may be null before any sync, so I fall back to an empty array, which probably decodes to zero. It is worth checking what happens when Num_Bytes is less than 8, because the value could be truncated. A test should round-trip values such as ulong.MaxValue and 2^53+1 and get back exactly what went in.